When client settings are reapplied, a stale X-PublicKey header from an earlier public-key configuration stays on the HTTP client if the new settings use an API key or basic auth key, or no credentials at all. Old credentials should never outlive a settings change.

Today the method that applies settings always clears the Authorization header before choosing credentials by priority: APIKey, then BasicAuthKey, then PublicKey. X-PublicKey, however, is removed only inside the PublicKey branch, just before it is added again. If an earlier application set a public key and the new settings carry an APIKey or BasicAuthKey, or carry nothing, that branch never runs. The old X-PublicKey then goes out on every later request alongside the new Authorization value, or by itself. The comment in that branch already describes this gap.

The fix is to remove X-PublicKey unconditionally, next to the Authorization removal, so both headers are reset before any branch runs. The removal inside the PublicKey branch then becomes redundant. A test should apply public-key settings and then API-key settings, then empty settings, and assert that X-PublicKey is absent both times. It should also check that reapplying public-key settings leaves one value, not a duplicate.